The god-token test in TokensTreeLogTests is flaky. After tapping the token it waits a fixed 5 seconds and then expects one religion token. On a loaded machine the game day runs longer, the count is still 0, and the test fails spuriously. It should pass reliably regardless of machine speed.

Right now the test taps GodToken(Clone), then runs "wait 5", then asserts that ReligionsManager.GetReligionTokens(1) equals 1 and that godTokensLabel reads "1". The token is probably only counted when the in-game day ends. Under load the game stretches its days, so five seconds is sometimes too short. A bigger fixed wait would just move the threshold and slow every run. The step before this already uses a polling pattern, Do(...).Until(condition, timeout). So I'll tap and then wait until GetReligionTokens(1) is greater than 0, with a 30-unit limit. On a fast machine that returns as soon as the count lands, and on a slow one it gives plenty of room.

The assertions stay exactly as they are. The condition only checks that the count is above 0, so the Equal(1, ...) check still catches double counting. The label assertion comes after the count check. If the label updates slightly later than the count, that could still race, so it's worth keeping an eye on. I'll also add a short comment explaining why the test polls.